The professional access type's audit logging calls no longer match the shared logging helper, so that part of the repository does not build. The calls still use the old argument names (`details`, `UserMessage`, `firstProxyhasCalled`). They also put the short summary in the field the helper now treats as the long detail. The analyzer access type already uses the helper's current shape.

The professional access type should report the same way: a short summary as the message, the full formatted context as the details, and the operation-id logging choice kept as it is today. Its audit records should then line up with the analyzer's.

Every audit entry in this class goes through the same helper call. The call passes the `/qrs/requestaccesstype` endpoint, `UseCase.RequestAccessType` and a status code (400 for failures, 0 for the professional access grant), then a group of named arguments. Today those named arguments are `details` for a short phrase such as "Exception occurred in TryUseExistingAccess()" or "Success", `UserMessage` for the long formatted string, and `firstProxyhasCalled` as a boolean. The long string in TryUseExistingAccess carries the user name, access type id, hashed session id and exception message. The analyzer access type already calls the same helper with `message` and `details`, and it is moving its boolean from `isInternal` to `opidLogging`. That tells me the helper now expects `message`, `details`, `exception`, `opidLogging` and `logLevel`. This class is still written against an older shape.

There are two problems, and they differ. The renamed boolean and the vanished `UserMessage` parameter are compile errors. The `details` argument still exists, though, so a careless fix that only renamed the other two would compile and quietly put the short phrase into `details`. The helper would then treat that phrase as the long detail. The real intent is a shift of roles: the short phrase belongs in `message` and the formatted context belongs in `details`. I'll move both values across so the text in each field matches what the analyzer emits for the same situations.

For the boolean, I map `firstProxyhasCalled` directly onto `opidLogging` and keep each call's value. Every failure path stays `true`: the conflict case in TryUseExistingAccess, the two error branches after it, TryPersistAccess, and the AddUsage failure. The success grant stays `false`. I'm not changing log levels, status codes, format strings or exception arguments. The calls keep passing `exception: null` as they do now, and this work is only about fitting the current signature. An alternative would be an overload on the helper that accepts the old names. That would keep two vocabularies alive and leave this class out of step with the analyzer, so I'd rather update the callers.

I need to watch the C# rules for named arguments. The leading positional arguments still have to line up with the helper's leading parameters, and only the trailing ones are named. I'll keep the existing order so nothing positional shifts. The conditional `request.SessionID?.ToHashedGuid()` can yield null inside the format calls. That is unchanged and still formats as an empty value. The wording inside the strings stays as is.

Other callers need a look as well. The server node code calls the same kind of helper with the trailing message and exception passed positionally rather than by name, so any remaining callers that still use `message:`, `UserMessage:`, `firstProxyhasCalled:` or `isInternal:` probably need the same treatment. A project-wide search for those names should find them. The interface's `LogAccessDenied` is also gaining a default use case, which doesn't affect these calls but belongs to the same cleanup.

A test should check more than the build. For a failing TryPersistAccess, or a forced failure in AddUsage, the recorded entry should carry the short phrase as its message and the formatted string, including the user name and exception message, as its details, with opid logging on. For a successful professional grant, the message should be "Success", the details should hold the UsageID, SessionCount and ExpiredSessionCount text, and opid logging should be off. Those assertions would catch the swapped-field mistake that the compiler can't see.